Two gaps in the helpers that drive UI from text. A method argument typed as a Unity asset (a sprite, material or clip, say) cannot be given by name; it falls through to a plain type conversion. Reading visible text also returns nothing for objects that use a legacy TextMesh. Both should work, so text-driven steps can name assets and read world-space labels.

The argument converter handles enums through Enum.Parse and returns strings as they are. Every other type goes to System.Convert.ChangeType with the invariant culture. That only works for IConvertible types, so a parameter typed as a UnityEngine.Object subclass has no path that turns a name into the asset. I'll add a branch before the ChangeType fallback. It fires when UnityEngine.Object is assignable from the target type and calls Resources.Load(text, type), so the text acts as a path under a Resources folder, the way an event's object argument points at an asset. This limits lookups to assets under Resources. I should probably check whether the project keeps its assets there. A wrong name makes Resources.Load return null instead of throwing, so callers get null silently.

The text reader checks the UI Text component and then TMP_Text, each only when enabled, and returns null otherwise. I'll add TextMesh as a last fallback. TextMesh is not a Behaviour and has no enabled flag, so it gets a plain null check. Tests should cover a sprite loaded by name, a missing name giving null, and text read from a GameObject with only a TextMesh.